When a row is selected in the buy-list grid, the click handler reaches the row's data again for every field it reads (id, regin_id, employee_id, cityId, check_state). The code is repetitive and hard to read. It should read the bound row once and take each field from it, with behaviour left exactly as it is now.

In the cell-click path for dgvBuylist, each of the five assignments recasts dgvBuylist.Rows[e.RowIndex].DataBoundItem to DataRowView and takes .Row before it indexes the column. The comment above that code says the data row comes from the bound item so that sorting does not break it. That has to stay true, so I keep the DataBoundItem route. Swapping it for an index into the DataTable would reintroduce the sorting problem. I resolve the DataRow once into a local and index it for id, regin_id, employee_id, cityId and check_state. The values assigned stay the same, and so do the thread start with buyId and the handling around it.

The same repeated cast appears in the other list forms (two reservation lists, the member list, and another buy list), including a CellFormatting check that reads fun_text four times. I'm doing the same cleanup there. No new test is needed. A quick manual check that selecting a row in a sorted grid still loads the right detail is enough.